When something goes wrong in the mod manager, a user can't easily hand over everything needed to diagnose it. They have to dig out the log files, the settings file and their current mod selection by hand, and the active session's log is still being written while the app runs. We want one report file that bundles all of this, built while the app is running, so that problem reports arrive complete and in one piece.

The service already has helpers such as the quoting routine that ends in `builder.Append('"')`, but nothing yet gathers diagnostic material. I'll add a static `BuildArchive(logFolder, configPath, selection)` that writes a timestamped zip into the temp folder and returns its path, so the caller can attach or reveal it. It takes every `*.log` in the log folder, so rolled files like `.1.log` come along and stray files like notes.txt do not. It also takes the config file and the in-memory selection, saved as an XDocument under the entry name `selection.wotpreset`. Saving the live document captures what the user has selected now, even if it was never written to disk.

The main catch is that the current session's log is held open by the logger. `File.ReadAllBytes` or a default FileStream would likely fail with a sharing violation. So I open each source with FileShare.ReadWrite | FileShare.Delete and copy it as it stands. Missing inputs are skipped quietly: a null or empty path, a folder that does not exist, a config that was never written, or a null selection. A partial report beats an exception. Entries are flat and use only file names. A test should hold the log open for append while the archive is built. It should then check that the entry names are exactly the two logs, the config and the selection, and that the open log's content comes through intact. The caller and any UI entry point still need a look.